The reader's tests only walk the sample file scan by scan. The behaviours a subclass relies on have no tests. These are how a retention time is read for minutes, for a missing unit and for an unexpected unit; what happens to a precursor with no selected ion; how a read that throws SEHException is retried and then given up; and whether the scan a subclass post-processes is the one callers get. I want each of these pinned down, so a change to the reader can't quietly alter what subclasses and callers depend on.

The test class has a small SampleReader subclass that overrides ResolveUnknownScanDataType to answer Centroid and takes a file path. The existing test checks scans in order and that Previous holds the last Current once MoveNext returns false. The reader has more overridable steps than that: ConvertRetentionTimeFromMinutes, ConvertRetentionTimeFromUnknownUnits, HandleUnknownPrecursorMz and PostProcessScan. It also has a constructor that takes an IProteoWizardFile. Nothing exercises any of them, nor the retry around reading a spectrum.

To test each hook both ways, I give SampleReader a public delegate per hook. When a delegate is null, the override calls the base method, or returns the scan unchanged for PostProcessScan. One subclass can then show the default and the overridden behaviour, with no class per case. I also add a constructor that passes an IProteoWizardFile straight through, so a test can hand the reader a file that misbehaves. The `using ProteoWizardDataReader;` line is redundant inside the ProteoWizardDataReader.Tests namespace, so it goes. I need System.Runtime.InteropServices for SEHException and System.Text.RegularExpressions to build variants of the sample.

I make variants by rewriting sample.mzML into a temp file with a regex replacement. That is simpler than keeping several near-identical mzML fixtures. Removing the minute unit attributes from the scan start time should make the default reader throw InvalidOperationException with "Unknown time unit". Routing FromUnknownUnits to TimeSpan.FromHours should then give half an hour, since the first scan's time is 0.5. With the unit intact, overriding FromMinutes the same way gives the same result. Swapping the accession and name to UO:0000032 "hour" should produce "Unexpected time unit hour". That case shows an unrecognised unit is not sent to the unknown-units hook. The selected-ion pattern uses `.*`, which does not cross newlines. So it only works if each selectedIonList sits on one line in the sample, which I still need to check. Removing it leaves the first scan readable. The second MoveNext should fail with a message starting "Unknown precursor m/z", and with the hook returning 500.5 the second scan's PrecursorMz is 500.5.

For the retry I write FailingFile, which wraps the real sample. It counts calls to Spectrum and throws SEHException until its failure budget runs out. With two failures the first scan still arrives as scan 1 after three attempts. With three failures MoveNext throws InvalidOperationException wrapping the SEHException after exactly three attempts, so the reader stops at three and does not retry forever. The next MoveNext then returns scan 2. That pins the edge that a failed index is skipped, not retried on the next call. The budget is decremented on every call, so the counts stay exact.

For post-processing I have the hook build a fresh empty SingleBinScan that keeps the original description, and I assert with Assert.Same that Current.Scan is that instance. Equality would not catch the reader holding on to the unprocessed scan.

Two helpers keep this short. FirstScan asserts that MoveNext succeeds and returns the current description, and SampleVariant writes the rewritten file. The temp files are not cleaned up, which I accept for tests. FailingFile uses a primary constructor, so the test project has to build with a language version that allows it; that is worth checking.